When the hub sends a short or malformed frame between start and end markers, decoding it throws and takes down reception of the whole stream. Bad frames should instead be dropped quietly, with the parser left ready to pick up the next frame.

Right now, when the parser sees TF_ETX after a start, it calls ConvertToTelegram on whatever bytes sit in m_TelegramData. That method reads indexes 0 and 1 to build the uid. It then removes the tag, plus six timestamp bytes if the tag has a timestamp, with RemoveRange and removes the last byte as the CRC with RemoveAt. A frame with fewer than two bytes fails on the indexing. A frame that is too short for the tag, the timestamp and a CRC fails in RemoveRange or RemoveAt. The exception escapes before m_TelegramData.Clear() and before m_bStarted is reset, so the parser is left in a bad state.

I'll put length checks in ConvertToTelegram: return early if there are fewer than 2 bytes, and again if Count is below nIndexOfData + 1, which is the minimum for tag, optional timestamp and CRC. That covers the failures I can see. Other failures may still come from the TelegramUid constructor or from later payload parsing, so I'll also wrap the call at the ETX site in a catch that discards the frame. Because the catch comes before Clear and the flag reset, the buffer is cleared and m_bStarted is reset on both the good path and the bad one. Tests should feed an empty frame, a one-byte frame, and a timestamped tag with too few bytes, followed by a valid frame. They should check that no exception escapes and that the valid frame still decodes.